The helper that puts a downloaded card on the terminal, the way the download screen's thread saves it, can only be used from the sync tests right now. New database tests need the same starting state. The helper should be shared by every test class so the setup is written once.

SyncTests has a private DownloadCard. It asks the web service for a single card by code through DownloadCardsToPDA, confirms that card's id with ConfirmCards, and saves the result with DBManager.InsertCutPointCardDownload. It also asserts that exactly one card came back and that the confirm and insert each returned true. The upcoming database tests need the same starting point: a logged-in terminal with one card stored locally. Copying the helper into another class would mean two versions to keep in line with the download thread. TestEnv already holds shared steps such as Login, UI and the scan helper, so I'm moving DownloadCard there as a public static.

TestEnv gets the DB, Logic and SicretPDAWS usings in place of the bare SICRET_PDA one. The moved helper drops its xUnit asserts, so TestEnv stays a plain environment class without test-framework calls. The catch is that a failed download or confirm no longer fails right there. It would show up later as an index error on Cards[0], or as a missing card in the test's own checks. SyncTests' two callers change to TestEnv.DownloadCard. The new tests should check what is read back, including the lowercase code lookup and the card id.